Saving sub-lots and their items fails silently. When SubmitChanges throws, the error is only logged, and the caller carries on as if the save worked, though nothing was stored. Callers need the failure reported to them so they can react instead of assuming success.

Right now the method queues each SubLot with InsertOnSubmit. It flattens their SubLotItem collections and queues them with InsertAllOnSubmit, then calls SubmitChanges once. Any exception lands in the catch, which writes exception.Message through Log5NetLocal.log.Error and returns normally. Because it is a single SubmitChanges, a failure means nothing is persisted, yet the caller cannot tell. The swallowing catch is the cause.

I keep the log call and add a bare throw after it. Using throw rather than throw exception keeps the original stack trace. I could also wrap the error in a custom exception or return a success flag, but either one changes the method's contract more than needed. The similar catch elsewhere gets the same treatment, and both comments get updated. Callers probably need a look, since some may have relied on never seeing an exception. A test should force SubmitChanges to fail, then assert that the exception reaches the caller and that the error was logged.